The input voltage enum carries several duplicate aliases for the same two values. Code across the device init data refers to them inconsistently: V24, eIN_Voltage_24V and Digital_24V all mean the same thing. The aliases should go, leaving only the canonical names, so that each value has exactly one spelling and readers are not left unsure whether the names differ.

In the DeviceType0 test init-value setup for eTestMode.InitValues1, the InputVoltage stub defaults to eIN_Voltage.V24. V24 is only an alias equal to Digital_24V, as are V24Vdc and eIN_Voltage_24V, and V5Vdc and eIN_Voltage_5V alias Digital_5V. I want eIN_Voltage to keep only Digital_24V = 0 and Digital_5V = 1. Every use of an alias then stops compiling, so each one has to move to the canonical member. Here that means switching the default to Digital_24V. The numeric value stays 0, so the stored default does not change. I also considered marking the aliases obsolete instead of deleting them, but that keeps the ambiguity alive. Removing them lets the compiler find every remaining use.

The value-to-text converter compares against eIN_Voltage_24V and eIN_Voltage_5V, so it moves to the canonical names as well. The same cleanup applies to the external test mode, encoder counter, fast switch-off deactivation and input usage enums used in the converter and generators. Other callers of the removed aliases still need a search. Because the values are unchanged, a test only needs to confirm that the default stays 0 and that each voltage still maps to the same message.